The page setup dialog's margin labels have misleading names. The field called lblRechts actually captions the left margin box, while the "Rechts" and "Onder" captions sit in fields with generic names, label1 and label3. A comment has to warn readers about the mismatch. The unit conversion helpers use opaque names (p, num) that hide which side is millimetres and which is UI units. Please rename these so each name matches what it holds. The dialog must look and behave exactly as it does now. The point is to stop future edits from wiring the wrong caption or converting in the wrong direction.

In the page setup dialog there are four margin text boxes: txtLinks, txtRechts, txtBoven and txtOnder. Only lblBoven is named after the box it captions. The label at 0x6f,0x69 with text "Links" is the field lblRechts. The label at 0xe4,0x69 with text "Rechts" is label1, and the label at 0xe4,0x80 with text "Onder" is label3. The localisation method even carries a comment explaining that lblRechts is the caption of txtLinks. That comment is a sign the name is wrong, not a fix for it.

I can avoid the mismatch by giving every caption a name that follows the box it belongs to: lblLinks, lblRechts and lblOnder. The catch is that lblRechts already exists and means the wrong thing. So the existing lblRechts becomes lblLinks, and the name lblRechts moves to the label that used to be label1. This is a swap, so every use has to be followed carefully: the field declarations, the constructions in InitializeComponent, the property blocks, the Controls.Add calls, and the Strings.T assignments. Once lblLinks gets Strings.T("Links") and lblRechts gets Strings.T("Rechts"), the warning comment is no longer needed and goes away.

Layout and behaviour must not change. Location, Size, TabIndex and Text stay with the same physical label; only the identifier changes. The Controls.Add sequence deserves the most care. Before, it adds label1, then txtLinks, then lblRechts. After the rename, that same object sequence reads lblRechts, txtLinks, lblLinks. The z-order therefore stays identical even though the text of that block looks reordered. One thing does change at runtime: the Name property strings. "lblRechts" now belongs to the right-hand caption, and "label1" and "label3" become "lblRechts" and "lblOnder". If anything in the project finds controls by their Name string, or keys localisation off it, that code would now pick a different label. I still need to search for that before assuming the rename is purely cosmetic.

The conversion helpers have the same naming problem on a smaller scale. ToUiUnits(p) returns num, and FromUiUnits(p) returns num. Only the doc comment on FromUiUnits says that margins are stored in millimetres. I'll name the parameters after their direction: ToUiUnits takes millimetres and returns uiValue, and FromUiUnits takes uiValue and returns millimetres. The arithmetic stays exactly as it is: pass-through when _isMetricUI is set, otherwise divide by 25.4 going to the UI and multiply by 25.4 coming back. I could fold each helper into a single conditional expression, but I'll keep the if/else shape so this stays a pure rename with nothing to re-verify in the logic.

The same cleanup applies in the page-activation code of the main UI. There, _validator is a local with a field-style underscore, exc2 is a catch variable, and a status handler is still named in the old m_o style. I'll rename those in the same spirit: locals without the underscore, the exception as exc, and the handler after _currentpage. The validation flow itself is left untouched.

For tests, a build is the main guard here, since any missed reference fails to compile. Beyond that, I want a test that runs the localisation step and checks that the captions line up with their boxes: lblLinks shows the translation of "Links", lblRechts of "Rechts", and lblOnder of "Onder". A second test should pin the conversions: with a non-metric UI, FromUiUnits(0.5) gives 12.7 and ToUiUnits(12.7) gives 0.5, while a metric UI returns its input unchanged in both directions.